The card component in Game14 forwards pointer-down and pointer-enter events to the card manager through methods named for gameplay actions (PlayWhiteCard, PlayCard), and its selection-highlight method is called Isselect. These names do not say what the calls are, so the code is harder to follow. The manager's entry points should be named for the pointer events they handle, and the highlight toggle should say what it changes.

Right now CardMove has two paths for each pointer event. OnPointerDown and OnCardPointerDown both call cardManager.PlayWhiteCard(transform). OnPointerEnter and OnCardPointerEnter both call cardManager.PlayCard(transform). Isselect(bool) toggles something on the child fetched in Start, and it guards against that child being null. The manager names make it look as if the card decides what to play. In fact the card only reports which input event happened, and the manager interprets it. I am changing the manager methods to OnPointerDown and OnPointerEnter, and renaming Isselect to ChangeBetColor, which matches what the toggle actually changes. This is part of a wider renaming pass across the project's sound, localization and formatting helpers.

I could instead keep the old names and add aliases, but that leaves two vocabularies in use, so I rename outright. The behaviour stays the same. Each handler still passes its own transform, and the null-guard on the child is unchanged. Every other caller of Isselect, and the manager's own method definitions, must be renamed too. I still need to search for any references that are wired in the inspector or called by string. A test should check that pointer-down and pointer-enter still reach the same manager logic with the card's transform.